The quality-loading code in the Loader startup script stores the saved "qual" preference in a local with an unclear, meaningless name (dfq). Anyone reading it has to trace back to see what it holds. Rename it so it clearly says it holds the saved quality level. The behaviour should stay exactly the same.

Right now Loader reads PlayerPrefs "qual" into a local called dfq and compares it against 0 through 5, one comparison per QualityLevel from Fastest to Fantastic. The name tells a reader nothing. Naming it after the preference key it comes from, qual, makes each comparison read as "saved quality equals N". This is part of a wider cleanup that replaces opaque locals in these scripts with descriptive names. I am keeping it to a rename. I am not turning the chain of ifs into an array lookup or a cast, because that would change behaviour and make this harder to review.

Since only the identifier changes, the same branches run as before. That includes the outer guard GetFloat("qual") > 0. Because of that guard, the dfq == 0 / Fastest branch can never be reached. That deserves its own look later and is not something to fix silently here. No other code reads this local, so nothing else needs to change. A test, if one is written, should check that each stored value from 1 to 5 still maps to the same QualitySettings level.